Each channel item under a scan layer gets delete and load handlers, but the setup keeps a second name for the same child item just so the handlers can refer to it. I want that wiring simplified, with each channel's delete and load still acting on that channel's own map.

For each channel, the loop builds a child item, sets its ParentItem and PaintLayer, and adds it to channelItems. It then copies child into a local named channelItem, and the DeleteEvent and LoadEvent lambdas read PaintMap through that copy. Delete calls KillChannel. Load opens the BrowseWrapper file dialog with the image filter preset and a "Load … map" title, then passes the chosen path to LoadIntoChannel. The copy looks like a guard against lambdas sharing one loop variable. That guard only helps if child lives outside the loop body. I still need to check where child is declared. It is probably a fresh variable on each pass, either declared in the body or as a foreach variable, and then the copy adds nothing and the lambdas can capture child directly.

PaintMap is read when the handler runs in both forms, so the behaviour stays the same. If child turns out to be declared outside the loop, I keep the copy. A test should build at least two channel items and check that deleting each one clears only its own map. It should also check that each load dialog's title and the map it loads into belong to that channel, not the last one.